Assigning a new list to the check list control's Value changes the stored list, but the checkboxes keep showing and updating the entries they were first built from. Each box should show its matching new entry's checked state and update that entry when clicked.

Right now the Value setter only copies the incoming sequence into entries_. Each checkbox built at construction still holds its original CheckListEntry in Tag. So after a reassignment, the UI shows stale state and clicks write into the old objects. The click handler also toggles entry.IsChecked rather than copying checkBox.Checked. That only works while box and entry start equal and nothing else touches either one.

I'll keep the existing boxes rather than rebuilding them. In the setter, I'll walk checkboxes_ by index, retarget each Tag to entries_[i], and set Checked from the entry. Setting Checked in code probably raises the same handler that toggles. With the toggle, that would flip the freshly assigned entry to the wrong value, so the handler has to copy checkBox.Checked instead. That makes it idempotent and correct for both clicks and programmatic updates.

The loop indexes entries_ by the number of boxes. It assumes the new list has at least as many entries as there are boxes, and any extra entries get no box. That mismatch still needs a look. A test should assign entries with different IsChecked values and check that each box shows its entry. It should then click a box and check that the new entry changes while the old one does not.